The mapper that converts paged domain results into the view state and back again no longer compiles. The paging counters, meaning current page, total page count and enabled-domain count, now use different integer types on the two sides. Both directions should convert these counters explicitly so the UI builds and paging keeps working.

There are two mapping methods in this namespace. One copies CurrentPage, TotalPageCount and TotalEnabledDomainsCount from a source model onto a view state. The other copies them back and rebuilds the domain list with every entry marked enabled. Each currently assigns the counters directly. One side now exposes them as uint and the other as int, probably because a related type changed in a file I'm not touching here, and implicit conversion between the two isn't allowed. I'll add an explicit (int) cast in the first method and a (uint) cast in the second. Changing the property types on one side to match the other would spread into other callers.

The casts are unchecked, so a uint above int.MaxValue would wrap to a negative int, and a negative int would wrap to a large uint. Realistic page counts never get near that, so I'm not adding checked arithmetic. The null-list behaviour stays as it is: counters are copied and the domains are left untouched. A test should round-trip typical values, including zero, through both methods and assert the counters come back equal.